On the GSM registrar configuration form, the database memory kind, database address and base period that the user picks are not stored in the parameters written to the device. A device configured this way keeps its old database and period settings. Choices made in these controls should go into the write, and reading the device back into a fresh form should show the same memory kind, address and period.

Today DBKind, tbDBAdress and cbPeriod are only created and filled by SetCombo or given a position. Nothing pushes their values into the current MainParams, so bWriteDevice_Click writes whatever the parameters already held. Other fields such as uart2Format use a small SelectedIndexChanged handler that writes into mainParamsBS.Current, so I follow that pattern and do not bring in data binding. DBKind maps its index straight onto DBMemKinds. Index 2, «Нет», is not a real memory kind, and I rely on the DBMemKind setter leaving the word unchanged in that case. The address is hex, so tbDBAdress_TextChanged parses it with NumberStyles.HexNumber and the invariant culture, and it simply ignores text that does not parse. The period is written only while rbPeriod is checked, because setting BasePeriod clears the stop bit of a device that was read as stopped.

The existing write-then-read test is the place to pin this down. Before the write it chooses RAM, types "0400" and picks the fourth period. After reading into a second form it expects "RAM", "0400" and "Час" back. This checks both directions, so I still need to confirm that the read path fills these three controls from MainParams. Because of the rbPeriod guard, the period only reaches the device if «По периоду» is on in that test's form. Probably it is, but I need to confirm that before relying on the assertion.